On the second new book of the coding section, the first tutorial points at the command tray's scroll-down button. Tapping that button does nothing, so the player is stuck on "tut-coding2nd-1". Tapping it should end that step and let the tutorial go on to the next one, so the section can be completed.

Right now the command tray only handles the chain audio, and nothing listens to the scroll-down button. The tutorial step "tut-coding2nd-1" points the player at it and waits, and nothing ever hides it. All the blocks already fit in the tray, so there is nothing to scroll. I won't add real scrolling. The button only has to end that one tutorial. So I'll expose the tk2dUIItem, hook its OnClick in Start, and call TutorialManager.instance.HideTutorial() only when GetCurrentTutorial() is "tut-coding2nd-1". That way a tap at any other time can't close some other tutorial by mistake.

The button reference still needs to be set in the scene or prefab, or Start will throw. The test should open book_0 with "coding" already complete, check that the current tutorial is tut-coding2nd-1, and tap CommandTray/ScrollDown. Then it should check that tut-coding2nd-2 is current and that coding2nd ends up complete after the engine has run.